Several API call builder methods, such as GetAll and Create on TableApiCallBuilder, store the built call in a throwaway local and return it on the next line. This adds noise and is inconsistent. The methods should return the built call directly, with behaviour unchanged.

Right now GetAll builds a call with NewResponseCall( HttpMethod.Get ), puts it in a local named call, and returns that local. Create does the same with NewFullCall<TableCreateRequest>( HttpMethod.Post, data ). The local is never read or changed in between, so it does nothing except add lines. Other builders in the project repeat the same pattern. The role, user, ressource, application, permission and programme builders use explicit types. Element, instruction and app-version use var.

I'll return the factory result directly. I won't switch to expression-bodied members, because the other methods in these classes keep block bodies and I want the style to stay uniform. The return types are already spelled out in the method signatures, so nothing is lost by dropping the typed local. This is purely mechanical, so behaviour stays identical and existing tests should pass unchanged. I don't need a new test. I'll apply the same edit across the other builders so the pattern disappears everywhere at once.